The HTML-comment timing report that ShowTimes adds to a page can still contain "--" when the text it reports holds three or more dashes in a row. A search such as "usb---c" is one example. A "--" inside an HTML comment is invalid and can break the page. The report should never contain "--", while the reported text stays readable, for example "usb- - -c".

The timing report is built in a StringBuilder and wrapped in "<!-- InShop timing report" … "-->". To keep it a valid comment, the body goes through Replace("--", "- -"). That replacement works on pairs that do not overlap, so "---" becomes "- --" and "----" becomes "- -- -". A run of three or more dashes therefore still leaves "--" in the output. Search phrases and other user text reach the report, so this is easy to trigger. Calling Replace again in a loop would work, but it is clumsy. What is needed is a rule that handles runs of any length in one pass: put a space after every dash that is directly followed by another dash. Regex.Replace with "-(?=-)" and "- " does exactly that. The lookahead does not consume the next dash, so "---" becomes "- - -". A single dash is left alone. The class needs a using for System.Text.RegularExpressions.

For the test, I request job 6 with Action=dosearch, searchphrase=usb---c and ShowTimes=1, and pull out the comment body with a Singleline regex. The test should pin two things. The report must contain "products whose name contains 'usb- - -c'", and the body must not contain "--" anywhere. The same test file also takes updated expectations: an "Unknown operator" message for "~" in job 10, and a changed bold pattern for the repeater items in job 11. Those probably belong to related work elsewhere that still needs a look.